When IdItem or IdAnoAgricola is changed on the fixed-asset entity, a view or listener that reacts to the change notification and reads ItemDeImobilizado, AnoAgricola or Referencia can still get the old cached object. Bound screens then show stale data. Listeners should always see the object for the new id.

Right now both setters store the new id first, then call RaisePropertiesChanged for the navigation property, Referencia and the id, and only then clear itemDeImobilizado or anoAgricola. Any handler that reads the navigation property while being notified gets the cached object for the previous id. Referencia is built from the item, and in annual mode from the agricultural year, so it reads stale too. Moving the clear to just before RaisePropertiesChanged would not be enough. PropertyChanged.Fody raises its own notices right after the field store, so a listener can already run during the assignment. The cache has to be nulled before the store. After that comes the store, then the explicit RaisePropertiesChanged, which still covers Referencia and the navigation names.

The early return when the value is unchanged stays as it is, so setting the same id keeps the cache and sends no notification. The comments in both setters need rewording to match the new order. The Graos entity has the same notify-then-clear pattern for IdAnoAgricola, IdItemDeEstoque and IdLote, so it gets the same reordering. A test should subscribe to PropertyChanged, change IdItem or IdAnoAgricola, and in the handler read the navigation property and Referencia. It should assert they reflect the new id and not the previously cached object.